Several query and structure pages check that the user is logged in and set button visibility from their permissions only on the first load. On a postback after the session has expired, the page skips the check and runs the button handlers anyway. Even when the login message is written, the rest of the request still runs. The error logging in these pages also crashes when the session is empty, which hides the real error and skips the error page. Every request, including postbacks, should enforce login and permissions. Error logging should work without a session.

Right now Page_Load puts everything inside `if (!IsPostBack)`. The session check on `Session["Eo_UserLog"]` runs only on the first GET, and so does the permission step that sets `btnSure.Visible` and `btnImport.Visible` through `pcAssist.PublicMuster`. When a user clicks a button after the session has timed out, none of this runs and the click handler executes. When the check does fail, the code writes the alert and the redirect script but does not stop. The page lifecycle carries on and renders the normal output after the script.

I'll drop the outer postback guard so the login and permission checks run on every request. The one-time work, `boundColumn()` and `dataLoad()`, moves into an inner `!IsPostBack` block, so postbacks do not rebind the grid and lose its state. After the two script writes I'll call `Response.End()`, so nothing after the failed check runs. Two sibling pages in another namespace use `return` at that point, which only leaves Page_Load, and I'll switch them too so all the pages behave the same way. I'll also check the other pages that follow this pattern.

The catch blocks have their own problem. `Session["Eo_UserLog"].ToString()` throws when the session is null. That happens exactly when things go wrong, and the new exception replaces the one being logged, so the redirect to the error page never happens. `Convert.ToString` gives an empty string for null instead. The writer also leaks if a write fails before `Close()`. A `using` declaration closes it in every case, and it probably needs a C# 8 compiler, which I should confirm for the project. Keeping the explicit `Close()` is harmless.

One edge case is that `Response.End()` ends the request by throwing an abort exception. If any caller wraps Page_Load in a broad catch, that would turn the abort into a logged error, so it is worth a look. Tests should cover three things. A postback with an empty session gets only the alert and the redirect script, and no handler runs. A postback with a valid session recalculates button visibility without reloading the data. A failure in the try blocks with no session still writes the log line and redirects to the error page.